The MSL triangles for a selected run never appear, because the displayer's per-frame Update is empty. They should show in trackup while a run is selected, follow position and scale updates, and stay hidden in the overview. Once the run finishes they should be cleared, so stale triangles don't linger.

Right now MslTrianglesDisplayer.Update does nothing. All the state the class keeps (canShowMsl, runSelected, trianglesNeedDeactivated, trianglePositionsNeedUpdate) is probably set elsewhere from the server's packets, but nothing acts on it each frame. So the triangles are never placed, never scaled, and never hidden. I'll drive it from Update with early returns. If MSL can't be shown, do nothing. If no run is selected, run the after-run cleanup only when it is flagged, so it runs once and not every frame. If TrackupView_Instance.TrackUpMode is off, hide the triangles for the overview. Otherwise rebuild the list only when positions are marked dirty, clearing the flag first, then update scales and display every frame, since zoom can change at any time.

The tests should check two things. After selecting a line, five triangles under "Up Triangle Parent" are active. After an aborted run, none are active and trackup is off.